The test classes each carry their own helper for continuing a saved game in a room, and these copies have drifted. They wait different amounts, load the scene by different routes, and clear different leftover static state. The "continue in a room" setup should behave the same everywhere and look like a freshly launched app, so that tests do not depend on what earlier tests left behind.

In RoomEventTests, Enter starts a fresh game and destroys the MainThreadDispatcher with Object.Destroy. It waits 0.04, sets SceneString, and sorts the setup words: "item_" entries become items got, "set:" sets the selected item, and everything else is an event flag. It then sets StringParam to "game" and runs "load test" followed by "wait 0.1". The inventory and hint-shop tests have their own versions. Those wait 1 instead, and only the hint shop one clears the billing plug-in's static events. So a test's result can depend on which helper it happens to use and on handlers left over from earlier games.

I'm moving this logic into a shared GameFixture.Continue that takes the held entries as params. I'll reduce Enter here to splitting the string and forwarding it. I'm keeping the thin wrapper instead of editing every call site so that the many room tests stay unchanged. There is one difference to check. The shared path loads through GlobalObject.LoadLevelWithString and waits 1, not 0.1, and it now also understands "archive_" entries. The room tests should still pass the same way: the Lobby and the staff room door should show their rows and TEXT_ messages as before.